Several identifiers across the project are misspelled or say little about what they hold, and this makes the border and tile code harder to read than it should be. Examples are the `levelTire` parameter of `UpdateBorders`, the `thisNum` counter, and the `hasRight`/`hasUp` flags, which are really "at the edge" tests. The same kind of problem turns up in the ball, level-loading and pickup code. I'd like these names corrected and made descriptive so the code reads correctly and nobody copies the typos into new code. Nothing about how the game behaves should change.

In `UpdateBorders`, the tier is passed in as `levelTire`, which is a misspelling of "tier". The method compares it with 2 to return early: once when the cell below is open (`nM[1, 2] == 1`), and once when the tile id is in the floor list. The local `thisNum` adds up the nine entries of the `nM` neighbour matrix. The comment next to it already says it counts open sides and that it picks the border cell through `TileToDraw = thisNum - 1`, and the code also uses it to drive the rotation branches for one, two and three open sides. Then there are `hasRight` and `hasUp`, which are true when `x == mapW - 1` and `y == 0`. The comment above them says they mark the right and top map edges. But the names read as "has a neighbour to the right/up", which is close to the opposite. The guards `!hasUp && ... tileMap[y - 1, x]` look like a double negative until the reader goes back to the definition.

So the fix is plain renaming: `levelTier`, `openSides`, `atRightEdge` and `atTopEdge`. I'm keeping the renames local rather than pulling things into helpers or turning the tier into an enum. The task is readability only, and the tier is compared as an integer in other places, such as the `"t" + levelTier + "breakwall"` sound name in the ball code. Changing its type would ripple through more than a naming pass should.

Semantics must stay exactly the same. Every comparison stays as it is: `orgTileID <= 30 && openSides > 0`, the `== 1/2/3` branches, and the tier-2 early returns. The edge flags keep their expressions. Only the names in the `!atTopEdge` and `!atRightEdge` guards change, so the bounds protection for ids 3, 5, 11 and 14 stays where it is. The comment about ids 4, 9, 16–20 reading neighbours without an edge check still applies unchanged. I'm not fixing that behaviour here, only making the names clearer. One detail is that `levelTier` in `UpdateBorders` is a parameter, so callers pass it by position. Renaming it doesn't break any call site unless something uses a named argument. That is worth a quick search.

The related spellings elsewhere should move at the same time so the project is consistent. In the ball code, the `levelTire` field becomes `levelTier` and `onFlatt` becomes `onFlat`. The public `isCoverd` becomes `isCovered`. Because it is public, every reader and writer of it needs updating, and I'll have to check where it is used. In the level loader, `tilset` becomes `tileset`, `CreatLevel` becomes `CreateLevel`, and the local `tileId` becomes `physicsTileID`. That last one also removes the near-collision with the `tileID` graphic-layer variable it sits beside. `CreatLevel` is public, so any caller has to switch to `CreateLevel`. The comment mentioning `FindLengt` should name `FindLength`, and the method itself probably needs renaming too if it still carries the typo. In `PickupObject`, the constructor parameter and field become `covered`. Callers that pass `coverd:` by name would break, so those need a look as well.

Comments that mention the old names are updated together with the code, such as "Any other ID keeps the old levelTier value" and the roll sensor note that "clears onFlat". That way the prose and the identifiers don't drift apart.

For verification, the main thing is that the build compiles with no leftover references to the old names. Beyond that, it would be useful to compare border output for a small map before and after. That check should cover a tile on the top row and one in the rightmost column, one, two, three and four open sides, and tier 2 against tier 1. The resulting `lBorders` entries, with their cell, rotation and position, should be identical. The tier-to-level mapping in `Init` and the pie-covered lookup should also behave exactly as before.